Several order and mark operations in the GeoItem dataset layer misbehave. Loading a network row by ID ignores the application's configured database connection and uses whatever the table adapter defaults to. Saving an order hides update failures instead of surfacing them. When a mark is processed, its child marks are flagged "H" in memory, but that status is never written to the database. Deleting a mark that has no geodesy work result crashes with an index error. All four should behave correctly, and failures should be visible.

Right now `FillandGetNetWorkRowByID` creates a `GBASE_NETWORKTableAdapter` and fills from it without touching its connection. Other paths probably point adapters at `DBEngine.connectionString`, so this one reads from a different database. I'll set the connection string on the adapter before `FillByID`. In the order save, `ContinueUpdateOnError = true` lets `Update(row)` swallow row errors, and the surrounding try block then carries on saving the address as though the order had been stored. I'll set it to false so the exception reaches the catch. The catch handling still needs a look, to confirm it reports the error or rolls back rather than discarding it.

In the mark loop, child rows whose `PARENT_ID` matches `drMark.ID` get `STATUS = "H"`, but nothing persists that change. Rather than relying on some later bulk update that may not cover those rows, I'll wrap the assignment in a block and call `GBASE_MARKTableAdapter.Update` on each changed child right there. The `IsPARENT_IDNull` guard stays as it is.

In the mark delete, `GetORDER_RESULT_GEODESY_WORKRows()[0]` throws when a mark has no work rows. I'll fetch the array once and delete only when its length is above zero. The relation, coordinate-system and mark deletes still run in both cases.

Tests should check four things. The network row is loaded through the configured connection. A failing order update raises an error. Child marks show status "H" in the database after processing. A mark with no geodesy work can be deleted without an exception.